The static helper that runs a per-cell action over a width-by-height grid, with rows in parallel, has the unclear name dCU. That helper is used throughout the 2D-array utilities (convert, in-place map, fill, masked and area fills) and the raster image operations. Readers can't tell what it does from the name. One consumer already hides it behind a using-alias, ParallelRunner. The wanted outcome is a descriptive, project-wide name for this helper. Every caller and the doc comment on the work-item struct should read consistently, and behaviour should stay exactly the same.

Today every grid operation in this file calls dCU.vgG(state.Run, width, height). The conversion helper, the in-place transform (including the overwrite case where source and dest are the same array), the plain fill, the area fill and the mask-checked fills all do this. The callback gets a jCa with row Qg9 and column AgO, and each call touches only its own cell. The name dCU says nothing about that contract. Another namespace, Imaging, already works around this with "using ParallelRunner = kG.dCU;", which shows which name people reach for.

I rename the class itself to ParallelRunner in its own file and update every call site. Keeping dCU and adding a wrapper or alias would leave two names for one thing. A local alias in each file only spreads the workaround. A rename is mechanical, and because the class is a static class in kG, the compiler will catch any call site I miss. I am leaving vgG and the jCa field names as they are for now. Renaming them at the same time would widen the change, and the class name is the part that shows up at every call.

I must not alter the arguments at any call site. The area fills pass state.area.Width and state.area.GetHeight(), not the array size. The whole-array calls pass Width<T> and gHl<T>. The resize code in the raster image deliberately passes the grid crosswise. Each of these stays byte-for-byte the same apart from the receiver. The mask size checks that throw ArgumentException before the loop stay where they are and run first.

Beyond this file, the raster image methods call global::kG.dCU.vgG and need the new fully qualified name. The Imaging alias line now maps ParallelRunner to itself, so I drop it and let "using kG;" resolve the class directly. The summary on jCa mentions a "dCU loop" and should say ParallelRunner. Anything else referencing dCU, such as reflection strings or other assemblies, probably doesn't exist, but I still need to search the whole solution.

Since nothing should change at runtime, tests should pin behaviour rather than the name. Convert should produce the right dest dimensions and values. An in-place map with overwrite should return the same array instance. A fill should set every cell. An area fill should touch only cells inside the area. A masked fill with a mismatched mask size should still throw ArgumentException. Any existing tests should pass unchanged once the build succeeds.